The Retake booster does nothing when a shot misses. A player who has it active still has the miss counted, loses the goal streak, and the match moves on to the next scenario, so the booster is wasted. A miss with Retake active should leave the tally as it was, with no added miss and the streak kept. It should count toward the quest that tracks mulligans, and the same scenario should be replayed so the player gets another try at that shot.

Right now the miss handler in ScenarioLogic always increments state.misses and sets state.goalStreak to 0. It logs "Miss, score …", raises state.Changed(MatchChangeType.Miss) and fires OnMiss. Nothing in it looks at PowerupManager, so Retake never changes the outcome. MatchLogic then always schedules MoveToNextScenario after _NextScenarioDelay for non-turn-based matches. I'll check PowerupManager.PowerupIsActive(PowerupType.Retake) at the moment of the miss. When it is active, I'll skip the miss and streak changes, call QuestManager.Instance.OnMulliganDone(), and signal MatchChangeType.Mulligan so listeners can tell this case from a real miss. OnMiss still fires, because the ball really did miss and presentation code probably depends on that event.

MatchLogic needs to know whether to replay the scenario or advance. Instead of having it query the booster again, I'll record the decision on the scenario as a read-only pRetake. The check is made once, when the miss is scored, so the booster's state changing between the miss and the completion callback can't make the two disagree. The goal path clears pRetake, so a goal after an undone miss moves on normally. MatchLogic will then invoke "StartScenario" when pRetake is set. That call sits inside the non-turn-based branch, so turn-based matches still hand off to the turn manager. I still need to confirm that StartScenario re-runs the current scenario without advancing the index, and that MatchChangeType.Mulligan exists and the UI handles it.

Tests should cover three cases. A miss with Retake active leaves misses and goalStreak unchanged, raises Mulligan, and replays the same scenario. A miss without Retake behaves as before. A goal after an undone miss resets pRetake and advances.